Editing a favourite's properties changes the original menu item too. The clone that the Properties action edits shares its Function with the original, so renaming the copy or giving it a new mnemonic also rewrites the original's texts. Edits to a clone should leave the original untouched.

Clone copies _texts and the mnemonics into the clone's own new Function. It then assigns clone.Function = this.Function, so the clone ends up holding the very same Function object as the original. Calls to SetText or SetMnemonic on the clone probably write into that shared Function, which means the original's text for a locale changes as well. The comment above the loop says this outright. The same assignment sits in the Clone override of SunSystems4MenuItem, so both places need the fix.

The cleanest deep copy I can reach is a round trip through XML. Function.Serialize already produces the XML, and an XmlSerializer for Function reads it back, so the clone gets an independent Function with the same contents. I don't have to hand-write a copy that could miss fields. The catch is that Function must deserialize faithfully, which still needs a look. I'll update both comments to match. The favourites test should check that after the copy is edited, the original site's Function still returns "Example site" for the user's preferred locale.